The generated schema classes, OsUpdate among them, are broken in two ways. First, the explicit `IValidatableInternal.ErrorMap` property is never given a value, so validation that records errors into it fails at runtime. Second, the namespace imports are resolved relative to the enclosing `LanvaRen.UEM...` namespace and can bind to the wrong `System` or `Avro`. The generated entities need to compile unambiguously and validate reliably.

Right now OsUpdate declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initializer. It is a get-only auto-property implemented explicitly, and nothing in this class gives it a value. Any validator that writes into ErrorMap probably hits a null. The simplest fix is an inline initializer creating a fresh `Dictionary<string, object>` per instance. I could instead make it lazy or assign it in a constructor, but the generator emits this line uniformly across entities, so an initializer keeps every entity consistent. I'll fully qualify the type with `global::` so the generated line resolves wherever it lands. Sibling entities such as Profile and the EdiNs ones need the identical change.

The using directives also sit inside the `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs` namespace. That makes `System` and `Avro` susceptible to capture by any nested namespace with the same name. Prefixing them with `global::` removes that risk. I'm also dropping the imports of `LanvaRen.UEM.Messaging.Encoding` and `LanvaRen.UEM.Messaging.StableGuid`, since the generated code should no longer depend on the Messaging assembly. I still need to check that nothing in OsUpdate's body relies on those namespaces, for example an encoding helper or a stable-guid attribute. The `Validator.ComplexRuleFor` rule for windows/android/apple exclusivity stays as is. A test should construct an OsUpdate, set two of windows, android and apple, validate it, and assert that the error surfaces without throwing and that ErrorMap is non-null on a new instance.